The "einladen" invitation on the More ("Mehr") tab does not include the app's download link, so a friend who receives the shared text is not told where to get the app. The shared invitation should end with the app's configured download link.

The tab setup builds the More tab with MoreTableViewContentPage(appSpecificEntries: moreEntries) and passes no download link. Because of that, the invitation it shares has no way to point at the app. The app start already sets SharedEnvironmentConstants.AppDownloadLink in the shared environment. So I will pass that value as the first argument to MoreTableViewContentPage when the tabs are built. I will not hard-code a URL in the page. This keeps the link in one place, and each app variant can set its own. One edge case: the value is read when the tabs are constructed, so it has to be set before then. If it is read too early it will probably be empty or a default, and I still need to check which.

For the test, I will extend the existing tabs test. It sets AppDownloadLink before ShowTabsAsync, the same way the app start does, so the order matches real use. Then it opens "[tab] Mehr", taps "einladen", and waits until the last Xamarin.Essentials Share request text ends with ": " followed by that link. This checks that the link really reaches the share text.